When a billed amount includes an allocated fixed fee, the BR billing page splits it into service amount and service tax incorrectly. The whole amount, fixed fee included, goes through the tax split, and then the fee is added on top again. The service line comes out too high and the tax too low or skewed, and the two no longer add back to the total. The fixed fee should stay out of the tax split and be added back once.

Right now the code builds a ratio, strAmtServiceExtraWPHCorrection, as billed plus tax minus the fixed fee, divided by billed minus the fixed fee. That ratio describes only the taxable part. The code then divides the full strAmtBagel by it and takes the tax as strAmtBagel minus that quotient. So the fixed fee is treated as taxable, even though the comment says tax is never charged on it. After that, strAllocationFixedFeeAmt is added to strAmtServiceBilled again, so the fee is counted twice. The service figure plus the tax then no longer equals strAmtBagel.

The fix is to take the fixed fee off strAmtBagel before dividing by the ratio, and to take it off again when working out the tax. Adding the fee back afterwards stays as it is. I could instead fold the fee into the ratio itself, but the ratio is already built on the amounts net of the fee. Keeping the numerator on the same footing is the simpler and clearer fix. I'll rewrite the comment to say the fee is subtracted first.

A test should build a total from a known net amount, its tax and a fixed fee. It should check that the service figure equals net plus fee, that the tax equals the original tax, and that the two add back to the total. With a fixed fee of zero the results should match the current behaviour. I still need to check the guard around the ratio for the case where billed equals the fixed fee, since that would make the denominator zero.